The command dispatch chain in WebBridge is a series of handlers named only by number: RunPages2 through RunPages7. Nothing in those names says which commands each one owns. Finding where a command is handled means opening every file in the chain. I want each link named for what it handles, so the chain can be read and maintained.

Each handler takes a command string and an argument dictionary and switches on the command. An unmatched command goes to the next handler. RunPages2 covers checkup and tool pages, for example opening the data folder in explorer. RunPages3 covers history, the weekly report and the search index. RunPages4 covers games, copying text and related commands. RunPages5 covers the overlay, game config, RAM and score. RunPages6 covers boot, buy and telemetry. RunPages7 handles sensors and, per the comment in RunPages6, ends the chain by returning NotMine. I am renaming each one for its contents rather than adding a lookup table or merging files. That keeps the behaviour identical, and the order of the chain stays exactly as it is.

Each name has to change where the method is declared, where the previous link calls it, and in any comment that names it. The callers are the RunPages default branch, the fall-through returns in the handlers, and the doc comments that mention the next link. The test comment that lists every link also needs updating. The existing dispatch test, which sends one command per link and checks that an unknown command is refused, should pass unchanged. That confirms no link was dropped during the rename.